When external-authority authentication is enabled and the authority's web service cannot be reached, GetLoginUser does not answer with a SOAP fault. The failure is only logged. A client calling the simulator should get a clear server fault in this case, because that is how a real device reports it. Without it, authentication failures are easy to miss.

UserInfofromEA(bool throwExcpetion) asks the external authority for the user's credentials and maps the properties into USERINFO_TYPE. Its catch blocks for SoapException and WebException log the error and fall through to return null. They do this whatever the throwExcpetion flag says, so the flag has no effect on network or SOAP failures. I'll keep the null behaviour when the flag is false, since other callers probably rely on it; I'd still want to look at the callers to confirm. When the flag is set, both catch blocks should throw an OsaException using the GETUSERINFOFAILED message and SoapException.ServerFaultCode. Throwing from inside the catches keeps the error logging that already happens there. The doc comment also needs updating so it describes both outcomes.

The test should pin down the unreachable-authority case end to end. It enables external authority and authentication and points the WS address at a port that was just freed, so nothing is listening there. It then calls GetLoginUser remotely and asserts that the result is a SoapExceptionSurrogate with FaultType.Server. I assume GetLoginUser passes throwExcpetion as true, and the test would catch it if it doesn't. The test must restore the config in a finally block so later tests are unaffected.